A few places use single-use local variables that only hold a value for the next line: the serialized XML before saving a pattern to a .trico file, the page caption prefix when printing, and the "Vider la liste" menu label. They add noise when reading the code. Inline them. Behaviour must stay exactly the same.

In the canvas control, both places that save a model build a string named exml from ToXml and then pass it straight to FileHelper.WriteFile. One writes a numbered .trico file in the folder, the other writes ~temp.trico under Application.StartupPath. The variable is not used anywhere else in either block, so passing ToXml(selection) or ToXml(currentSelection) directly changes nothing. The other two sites are the same kind: pageString in the print footer caption and clear in the recent-files menu. Each is a literal read once.

I could have turned these literals into shared constants. Each appears only once, though, and that would add more structure than the code needs. Inlining is the smallest change. The order of evaluation changes only in that Path.Combine now runs before ToXml. ToXml still runs before WriteFile and after the folder and index are worked out. The temp-save method still returns true after writing. No new test is needed. The existing save and print behaviour should still produce the same file contents, caption and menu text.